In the Eco CLI state machine factory, the start activity and the list of final activities are set partway through the transition list, between the device-identification step and the prepare-system step. Readers have to hunt for where the run begins and ends, and the layout differs from the other factories. Every factory should follow one layout: all states are registered first, and then the start, final and, where used, shutdown activities are declared together just before the machine is returned. The machine's behaviour must stay the same.

Right now `GetStateMachine` adds the INITIALIZE_COMMUNICATION and IDENTIFY_DEVICE transitions. It then sets `StartActivityId = PREPARE_SYSTEM` and sets `FinalActivitiesIds` to a list holding only STOP. After that it registers PREPARE_SYSTEM, OPEN_FILE and the rest, ending with READ_FEATURE_DATA. The "STOP is the only final id" comment sits in the middle of unrelated transitions. Someone reading the method to learn where a run starts has to scan past early-failure wiring to find it. The sibling factories have a similar problem, with these assignments set before or among the transitions.

I am moving the two assignments and their comment to just before `return stateMachine`, after the READ_FEATURE_DATA transition. The values stay exactly as they are: start at PREPARE_SYSTEM, with STOP as the only final id. I am not adding a shutdown id here, because this factory does not set one today. Changing that would alter behaviour rather than layout. The other factories get the same treatment, in a fixed order: start, then final, then shutdown where they already set one. Each comment moves with the lines it explains.

One thing needs checking. The reorder is only neutral if the `StartActivityId` and `FinalActivitiesIds` setters on `StateMachine` are plain assignments. If they check for a registered activity, setting them after all transitions exist is probably more robust, but I still need to look at the setters. A test should build this machine and confirm three things: `StartActivityId` is PREPARE_SYSTEM, `FinalActivitiesIds` contains only STOP, and the transition targets, such as READ_FEATURE_DATA leading to RESET_ACCESS_LEVEL on success, are unchanged.